The ALTABEX data service repeats the same literal strings and numbers in several places. These include the reserved parameter IDs that are kept out of a tool's parameter list, the system-data keys such as the user ID, language and connection string, the list-position and entry-ID keys, and the -32768 "no sort position" sentinel. Because each literal is typed out separately, a typo or a rename in one spot can quietly drift from the others. I want each of these values defined once and referenced from everywhere that uses it, with no change in behaviour.

Right now the mapping code in this file relies on bare literals. When building a parameter definition it treats a `SortPos` of -32768 as "no order" and sets `Order` to null; any other value is used directly. When building a tool it filters `mappingValues` with a long chain of `Equals` checks against "_Id", "_Name", "_Name2", "_CadId", "_ToolType", "_MetricOrInch", "_DestClassId", "_DestClassGroupId" and "_LastChangeTimestamp", so those reserved columns never show up as ordinary parameters. The system-info builder reads "UserId", "Language", "DataLang", "ConnectionString", "ProviderName", "DataSource" and "InitialCatalog" out of `systemDataList` by exact, case-sensitive key. Another file in the same namespace matches "LISTLISTPOS" and "ID" inside list data.

Nothing is wrong with the behaviour. The problem is that these strings are a contract with the data source, and they are scattered. The bare -32768 also gives no hint that it is the minimum short used as a sentinel. If someone renames a key in one place, nothing catches the mismatch.

My plan is to put the values in a `Constants` type in the ALTABEX namespace, with nested groups: `MappingConstants` for the parameter IDs, the list keys and `SHRT_MIN`, and `SystemDataConstants` for the system-data keys. A `using static` for `Constants` lets this file write `MappingConstants.X` without a long prefix, and the other file can use `Constants.MappingConstants.X` fully qualified. I prefer shared constants over private consts local to each file, because the list-position and entry-ID keys belong to the same mapping vocabulary and should live next to the column IDs. I considered turning the exclusion chain into a set lookup as well. I'm not doing that here, because this change is only meant to name values, and a reshaped filter would be a separate behavioural review.

The edge cases are all about keeping results identical. Every constant must hold exactly the old string, including the leading underscore and the casing, because both the `Equals` calls and the `GetValueOrDefault` lookups are exact and case-sensitive. A constant named `DataLanguageKey` must still hold "DataLang", not "DataLanguage", and `ToolIdColumnParameterId` must still be "_Id". `SHRT_MIN` must equal -32768. I also need to check that its type keeps the comparison with `SortPos` well-typed, so that the ternary still yields `int?` null for the sentinel and the raw value otherwise. All of these values need to be compile-time consts to avoid any initialization-order surprises. The other file's comment says a missing match or a missing "ID" item returns null; that logic stays as it is, and only the literals get named.

Beyond this file, the other file that matches "LISTLISTPOS" and "ID" needs the same switch to the shared keys. It would be worth searching the project for any other copies of these literals, for example elsewhere in the same data service, so they don't remain as stray duplicates. That search still needs doing.

Tests should pin down the outward behaviour, not the constant names. A `SortPos` of -32768 should map to a null `Order`, and a neighbouring value such as -32767 should pass through unchanged. A tool built from mapping values containing each reserved ID should exclude exactly those, and an ID with different casing, such as "_id", should still come through as a parameter. The system-info builder should populate each property from its exact key and give null when a key is missing. A small test that asserts the literal value of each constant would also guard against someone "tidying" one of them later.